In the signals dialog, pressing Enter in the search box does not run the search. The dialog's accept button takes the key first. Enter in that box should find the next matching item, wrapping to the start like the Search button does, and the dialog should stay open.

The search box already has a KeyDown handler that calls btSearch_Click when the key is Return. In a real message loop, though, Return is treated as a dialog key: the form's accept button probably sees it during preprocessing, before the text box's KeyDown ever fires. So the handler is dead in practice. I will mark Return as an input key for tbSearch in PreviewKeyDown, which keeps the key with the text box. This is narrower than dropping or swapping the form's AcceptButton. Enter keeps closing the dialog from every other control. Only Return is claimed, so Escape still goes to the dialog.

The existing test clicks btSearch directly, so it never goes through this path. It needs a test helper that presses a key the way the message loop does. That means calling PreProcessControlMessage first and handing the key to WndProc only if the key was not consumed. The second search, for "Signal", should go through that key press. The test should then assert that the selection wraps to index 0 and that dlgSignals is still visible.